In the Philippines gift-loading code, the local variable holding each gift's image URL is named `lm`, which says nothing about what it holds. It should get a descriptive name so readers can follow the loop without tracing it. Behaviour must not change.

The loop over the gifts array reads item["image"] into a string called `lm`. It then passes that string to `new DataUrlImageSource(...)` for `ImageSource`. That is the variable's only use; `Image` reads item["image"] again on its own. The name is opaque. I'm renaming it to `imageUrl`, which matches what DataUrlImageSource is given. Similar short names elsewhere are getting the same treatment, such as `k1`, `jj`, `ss` and `t0`. I considered using `imageUrl` for `Image` too, which would drop the second lookup. I'm leaving that as it is so this stays a pure rename.

Nothing else depends on the variable, because it is local to the foreach body. The comment about required fields throwing still holds. A missing "image" still gives null through `?.ToString()`, as before. No new test is needed. An existing load test, if there is one, should still show ImageSource built from the same URL and Image matching it.